The setter for the installation log file name removes every occurrence of the machine name from the value. A name that merely contains the machine name gets mangled, and a stray leading underscore is left behind. Only a leading host prefix should be dropped, so round-tripping works without corrupting other names.

The setter backing aNomeArquivoLogInstalacao currently calls value.Replace(Environment.MachineName, ""). The getter probably prepends the machine name plus an underscore. The existing comment says the goal is to keep a value that is read back and written again from gaining a second prefix. Replace overshoots that goal in two ways. It leaves the separating underscore, so "HOST_log.txt" becomes "_log.txt". It also strips the machine name from anywhere inside the name, so a file whose name happens to contain the host string is silently altered.

I'll narrow the setter to one case: a value that starts with the machine name followed by "_". In that case I keep what follows, via Substring with the length of the name plus one. I use an ordinal comparison so culture rules can't change the match. Null and empty values still pass through untouched. A prefix that appears twice loses only one copy, which seems right. Tests should cover several cases: a prefixed value round-trips to the bare name, a name containing the host elsewhere is kept intact, and a value that starts with the host but has no underscore is kept.